The in-game help buttons (in the town's bottom menus, the map menu and the ADV stage) are each wired only to the scene's help handler. None of them says which help page set to show. So pressing help from the town or the map does not reliably open that scene's own pages. Each button should open the set for its scene ("town", "map" or "adv"), starting at the first page. Closing help should return to the scene it was opened from.

Right now every help button is bound with a plain Click to OnHelpManuScene, and the second town bar passes it through Buttons(s, "system/", ...), which probably binds each handler by its method name. Nothing tells HelpControl which data resource to load. The existing help test makes this visible: it calls HelpControl.SetDataResource("town") by hand, with a comment saying that is what a help button's HelpSceneMode with _name "town" does. The hosted buttons never do that part, so they carry the handler but not the scene name.

I'll add one helper, HelpButton, that takes the target, the path, the help set name and the handler. It will probably set the name the way HelpSceneMode would and then wire the click. Spreading SetDataResource calls by hand at each binding would repeat the same pair at every site and be easy to forget. The town uses "town" for both panel/info/helpbutton and system/OnHelpManuScene, so OnHelpManuScene comes out of the Buttons call for that bar. Both map menus use "map", and the ADV stage's bottom button uses "adv".

The test should reach help the way a player does. NewGameToTown becomes internal so the help test can start in the town, press FrontCanvas/SceneBottomMenu2/panel/info/helpbutton and check that the first page is help_town_0. Closing help should unload HelpScene, clear isLoad and make FrontCanvas the active modal node again. The test then presses the other town bar's help button and checks that help opens again at help_town_0, and that F1 closes it.